A rotating file writer configured to rotate by size only, with a size limit and Interval=0 meaning no time period, needs coverage: it should still write its log lines to the file. Without a test, this size-only setup could silently write nothing and go unnoticed.

The rotating writer takes its settings from a Group of key/value Items: FilePath, Size, Generation and Interval. The existing tests probably exercise time-based rotation and the manager's startup cleanup of old logs. The case where Interval is 0 and only Size drives rotation is likely the fragile one. A zero period could trip up the code that computes the next rotation time or the file name, and lines would never reach disk. I still need to look at how the RotateFile writer handles a zero interval before I can say whether it needs a fix.

The test builds the Group directly, splitting each entry on the first '=' so values can safely hold '='. It passes the Group to WriterBuilder.Writer, writes one Info line with the text "size only", and asserts that SizeOnly.log in the test's log folder contains it. A 1KB size with two generations keeps the setup small. The test pins down only that the line gets written, not when rotation happens.